When the site runs on Linux, downloading a file from the upload file manager fails if the requested path is an absolute physical path such as the upload directory. That path is treated as a virtual path and mapped a second time, so the file is not found. An administrator should be able to download any listed file on either platform.

ResolveApplicationFile treats a path as physical only when it has a colon or starts with a UNC prefix. Otherwise it runs the path through Request.MapPath. After that it takes the full path and compares it with the application root. On Windows a physical path carries a drive letter or a UNC prefix, so the check holds. On Linux a physical path starts with "/", the same as a root-relative virtual path. A path like the upload directory, which the file manager passes around as a physical location, then gets mapped again and ends up somewhere that does not exist.

I could branch on the platform or on Path.IsPathRooted. But a rooted path is ambiguous on Linux, so neither tells the two cases apart. Adding File.Exists to the condition is simpler: an existing physical file is taken as is, and anything else still goes through MapPath as before. The root-containment check after it still applies to the result.

A test should upload a file, list it, and download it by its physical path under UploadFile/image. The download should return the content, and the file should be deletable afterwards.